The dye/colorizer component has some misleading names that make it harder to follow. One private setup method has a misspelled name (setDefaulDyeName). The check that reads whether the colorizer is active stores its result in a variable called `id`. The dye pack found for the held item is called `isColorizingItem`, which reads like a boolean but holds an object. Please give these clear, accurate names. Behaviour must stay exactly the same, so that later work on painting and item use is easier to review.

The component registers RPC_Paint, then calls the setup method that picks a default dye name from the game object's name, then runs setupColorizer. The method is spelled setDefaulDyeName. IsColorizerActive reads the "colorizerIsActive" bool from the ZDO into a local called `id`, logs it, and returns it. In the item-use path, getColorPackByItemData returns a pack or null. That result goes into `isColorizingItem`. The code rejects the item if its skin equals the current skinName, rejects it if the pack is null, and otherwise consumes one item and calls Paint with the pack's skin. The names are the only problem. `id` and `isColorizingItem` both suggest the wrong type or meaning.

I'll rename the method to setDefaultDyeName, `id` to `isActive`, and `isColorizingItem` to `dyePack`. Renaming is better than adding comments, because the comments would keep apologising for the names. The method is private, but I still need to search the project for other references to the old spelling before I rename it. The call in the setup sequence has to change along with the declaration. Other files are getting similar tidy-ups of local names, so this fits.

No logic changes. The null checks, the comparison with skinName, the "$msg_wrongitem" messages, the RemoveItem call and the Paint argument all stay as they are, with only the variable name swapped. I'm not adding a test. At most, an existing use-item check should still show three things: the current dye is refused, a non-dye item is refused, and a valid dye consumes one item and paints.